The planning controls compare grid row handles against bare numbers, -999999 and -999998, in many places. These include the footer context menu, the editor-showing handler, task deletion, cut/copy/paste, drag-over effects and the mission grid's focus handler. A reader cannot tell what the numbers mean without checking the DevExpress documentation, and the doc comments repeat the same opaque values. I want these checks and their comments to state what they mean in words, the invalid row and the new-item row. Behaviour must stay exactly the same.

Today the code tests `m_HitInfo.RowHandle` and `FocusedRowHandle` against literal integers. In the right-click handler, a handle equal to -999999 together with a `GridHitTest.Footer` hit opens the New Task menu. `gridView_ShowingEditor` returns early when the hit handle is -999998. `_DeleteTask` returns early when the focused handle is -999998. The cut, paste and copy handlers accept a focused handle that is either non-negative or -999998. The comments above these methods spell out the same numbers, so the reader has to know that they are special DevExpress row handles.

There is no functional bug to fix. The problem is that magic numbers hide intent and invite typos: -999999 and -999998 differ by one digit, and mixing them up would silently change which row a check matches. DevExpress already exposes named constants for these handles: `GridControl.InvalidRowHandle` for "no row", which is what footer and empty-area hits produce, and `GridControl.NewItemRowHandle` for the new-item row. I will use those, so each condition reads as what it tests.

I could define local constants in each class instead, but that would copy the library's values and could drift from them. Referencing the library's own fields keeps one source of truth. I also considered rewriting the checks as `IsNewItemRow(handle)` or `IsValidRowHandle` calls on the view. That is more idiomatic in places, but it changes the shape of each condition and risks small semantic shifts; for example, `IsValidRowHandle` covers group rows as well. The aim here is a like-for-like swap, so I keep `.Equals(...)`, `!=` and the `>= 0` tests exactly as they are and only replace the literals.

I need to keep each mapping correct. Every -999999 becomes `InvalidRowHandle` and every -999998 becomes `NewItemRowHandle`. Checks that stay unchanged, such as `RowHandle >= 0` for row-cell clicks, must remain as they are. One spot casts the literal as `(int)-999999`, which is no longer needed once the constant is used. Where a file may not import `DevExpress.XtraGrid`, I will write the fully qualified `DevExpress.XtraGrid.GridControl` so it compiles without touching the usings. Files that already resolve `GridControl` can use the short name, though I should confirm the import is present in each one.

The same literals also appear in other controls, and they should all change together for consistency. These are the drag-over handlers that turn Move into Copy when Ctrl is held over the invalid handle, `CanCopy`/`CanDelete`-style checks against the new-item row, and `grdViewMission_FocusedRowChanged`, which skips `_SetSubject` for the invalid handle. The doc comments need updating as well, so they describe "the new-item row" or "the invalid row handle" instead of the raw numbers. A final search for remaining occurrences of -999999 and -999998 in the project is worth doing.

Because behaviour should not change, a test should pin the constants to the values the old code relied on, asserting that `InvalidRowHandle` equals -999999 and `NewItemRowHandle` equals -999998 for the referenced DevExpress version. It should then exercise a few paths. A footer right-click should still offer only New Task. Delete and editor-showing on the new-item row should return early. Cut, copy and paste should work while editing the new-item row. Dragging with Ctrl held over an empty area should still show Copy, and focus landing on the invalid handle should not refresh the mission detail pane.